In the ribbon combo box, pressing Return or Tab checks and commits the typed text, and then the focus loss that follows checks the same text a second time. Any consumer reacting to the commit sees it twice. Each edit should be checked once when confirmed by key. A later real edit must still be checked on focus loss.

Right now OnPreviewKeyDown calls CheckText for Return or Tab, and OnLostFocus calls CheckText unconditionally. Tab always moves focus away, and Return often does too, so one confirmation runs CheckText twice on unchanged text. Whatever CheckText sends out goes out twice. I'll add a bool `_textChecked` that the key handler sets after checking. OnLostFocus skips the check when it is set and always clears it. Comparing against `_lastValidText` looks tempting, but that field probably tracks validity rather than what was last sent, and the text can be reformatted, so a plain flag is simpler.

The edge case is text changing between the key press and the focus loss, for example typing again after Return while keeping focus. So in OnPropertyChanged I clear the flag whenever TextProperty changes. The catch is that CheckText may itself set Text while reformatting, which would clear the flag right after the key check. That needs a look: setting the flag after CheckText returns keeps the order right. A test should cover three cases. Tab then focus loss checks once. Return, then editing, then focus loss checks twice. Focus loss alone still checks.